Two video lookups return the wrong records. The duplicate-name check for a category filters on the wrong column, so it misses real duplicates or flags false ones. The "previous video" lookup returns an arbitrary earlier video instead of the one just before the current one. Both should give correct results.

ConfirmName_ClassId takes a classId but filters T_CmsVedio on f_classid. Elsewhere in this file the category filter is built on f_typeid (for example w = " and f_typeid=" + typeId), so the classId passed in is probably meant to match f_typeid, and the current check compares it against a different field. I'll switch the filter column to f_typeid and keep the name escaping and top 1 existence test as they are. Whether f_classid is used anywhere else for this purpose still needs a look.

The previous-item query selects top 1 where f_id<{id} with no ORDER BY. That lets SQL Server return any matching row, often the lowest id, not the nearest. Adding "order by f_id desc" makes it return the immediate predecessor, with or without the type filter. A test should seed ids 1, 2, 3 and expect id 2 when asking for the item before 3, both with and without typeId. It should also check that a name in the same f_typeid is reported as a duplicate.